When the stored random position lies at or past the end of its list, the random playlist does not start over from the first entry. This happens both for the general pool and for the favourites. A saved or stale position should start the list again from the first entry, not pick the wrong item.

In `playlist`, the pool branch already resets `globals.iRandomPos` to 0 once it reaches `globals.iRandomPoolSize`. It leaves the local `iRandomPos` copy alone, though, and `iProblem` is then taken from that stale copy, so the reset never takes effect. The favourites branch, used when bit 1 of `iRandomSettings` is set and `iFavCount >= 3`, has no bound check at all. I'll reset both the global and the local position in each branch: in the pool branch when the position is at or past the pool size, and in the favourites branch when it is at or past `iFavCount`. Resetting only one of them is exactly the current bug, so both must move together.

The timing test should pin both cases. With `iFavCount` at 2, favourites mode stays off and the pool is used. There, a position equal to `iRandomPoolSize` must make the first item show `EXU_` plus `iRandomPool[0]`. With three favourites, position 1 gives 203, 301, 102. Position 3, past the favourites, must give them back in stored order, 102, 203, 301.